The Type and Member Replacements that users set in the settings have no effect on conversion. A Java type the user maps to another name still comes out under its default mapping. Replaced types should take the user's name, and an empty replacement should keep the original name.

Right now MapType handles a few primitives ("boolean" becomes "bool" and "byte" becomes "sbyte"). It then falls through to its general mapping by the last identifier and never consults MessageSettings.TypeReplacements. I'll read those replacements once, in the reset routine that already clears VisiblePackages and VisibleTypes, and keep them in a static dictionary so each MapType call does not go back to the settings. The lookup has to come first in MapType so that a user entry overrides the built-in mappings. An empty value means "keep the name", so the check requires a non-empty replacement and otherwise lets the normal path run.

The key is the full typeName as passed in. A generic or qualified form probably needs a look to see what reaches MapType. Member replacements are handled separately in the statement conversion. The test should pin down that Vector<String> becomes MyVector<string>, that a type with an empty replacement keeps its name "Foo", and that member replacements respect the argument count.